When a lane in the stage car setup rolls zero cars, Initialize throws an index-out-of-range error as it reads the last car's time. An empty lane should be a valid result: it should simply get no cars and a loop period of zero, so stage setup finishes.

Initialize rolls the speed, car kinds and time offsets for the left and right lanes. At the end of each lane it sets arriveTimeLeft or arriveTimeRight to the last entry of that lane's time array plus the lane interval divided by the lane speed. It reaches that entry by indexing with leftCars.Length - 1 or rightCars.Length - 1. When a lane has no cars, that index is -1, and the method throws before initialized is set to true. The doc comment even describes this as the current behaviour.

I'm guarding only the two places that compute the arrive time. They now use the last-car formula when the lane has cars and fall back to 0f when it is empty. I could instead reject or re-roll a count of zero, but an empty lane is a reasonable result, so I'll keep it. I'll also update the summary comment to describe the zero-car behaviour. What still needs a look is whatever later reads arriveTimeLeft or arriveTimeRight as a loop period. A period of 0 could wrap or divide badly, so that code probably has to skip empty lanes. A test should force one lane to zero cars, confirm Initialize completes with initialized true and that lane's arrive time at 0, and confirm the other lane keeps its normal value.